When a data attribute is mapped to an auto-declared server object variable, the generated GVL declares that variable without any initial value. The attribute's configured "Server_Attribute_Initvalue" is silently lost. For example, ctlModel set to 1 comes out as a plain tyIEC61850_AT_INT8 declaration. The auto-declared variable should carry the configured initial value, the same way data object members do.

The GVL writer loops over the attributes whose Server_ObjectVariable property is auto-declared. For each name not already in ListOfNames, it writes the name, the padding from CGlobal.GetBlank and the type from GetDatapointTypeWithEnum, and then closes the line with ";". The data object path is different: there, sInit comes from GetInitValue(cDA), which returns " := value" and quotes the value for the VISSTRING, OCTSTRING and MMSSTRING MMS types. The GVL path never asks for an init value, so the configured value never reaches the declaration.

I'll change GetInitValue to take a plain value string and an MMS type string instead of a CObjectDA. The GVL writer can then pass cDA.GetPropertyValueByName("Server_Attribute_Initvalue") together with CGlobal.GetMMSTypeServer(cDA.BasicType). The data object call passes cDA.InitValue and cDA.MMSType, so it behaves as before. This keeps the empty-value and string-quoting rules in one place instead of copying them.

One edge case: when the same variable name appears twice, only the first attribute's init value is used, because later duplicates are skipped. The existing ctlModel test should set the init value to "1" and assert that the declaration ends in ": tyIEC61850_AT_INT8 := 1;".